When the server refuses a request, such as starting a race, its error box appears. The long loading overlay stays on, though, and the player is stuck on the before-race screen behind it. An error reply should leave the server's box showing with the overlay off.

Right now `_Request` hands a delegate to `HttpRequest.Instance.Request`. That delegate calls the callback with `dict` whatever reply comes back, and it ignores both `error` and `message`. When the server refuses, the caller's callback runs anyway, with a dictionary that probably isn't usable. Nothing turns off the long loading overlay that was switched on before the request. HttpError has already shown the server's box, so the only missing piece is clearing the overlay.

I'll branch on `error != null`. In that case I call `ScriptLongLoadingManager.Instance.LoadingOff()` and skip the callback. Otherwise I call the callback as before. I'm handling this in the shared path instead of in each caller, so every request gets the same behaviour. Callers probably assume `dict` is valid and shouldn't have to check for errors themselves. I'll also update the doc comment to match.

A test should swap the `race/result` route for an error reply and tap `gotoRaceButton`. It should wait for the refusal text to appear, then run some frames. It should then check that `IsShowLoading` is false and that the level is still BeforeRace.